UI tests need a dependable way to drive dialogs opened by the step under test. Today the watcher acts only on the first visible form of the type, then stops. It cannot handle a second or nested dialog of the same type, and it cannot tell dialogs apart by title. Its close calls also fail to end modal loops reliably, particularly under Mono.

Today OnDialog starts a 50 ms timer that walks Application.OpenForms. On the first visible form of type T it stops the timer and calls act directly inside the Tick handler. That is one-shot, so a test that raises the same message box twice, or a frmIndexFiles that opens a frmcMsgBox, gets no help after the first form. Calling act synchronously from a timer tick also means a Close or PerformClick on an exit button runs outside the dialog's own message dispatch. A modal loop may not notice it the way it notices a real click. I'll keep the timer running and record each form I've already handled in a list, so every new matching form gets act exactly once. I'll post act through f.BeginInvoke so it arrives through the form's queue, as a click would. I'll iterate a snapshot array of OpenForms, since act may open or close forms. An optional title lets a test pick one frmcMsgBox among several.

Under Mono a timer attaches only to a thread that already has a message queue, so I'll call Application.DoEvents before starting it. Because act now runs later, tests that check side effects right after a dialog should probably pump until the result appears. The frmNewFilter close path may also need to set RealClose so that it actually closes. Tests should show that two successive dialogs each get handled and that the title filter is honored.